The Xbox Live social interface no longer builds against the user and applet APIs. The methods it calls to report a login result, a primary user change, a post-login step, a logout and a finished friend-list load now take the social network as a plain integer identifier, not the enum value. The code still passes the enum directly, so the file fails to compile. The wanted outcome is for these callbacks to build and to report the same Xbox Live network identity as before, so login, logout and friend loading keep working unchanged.

Today, the Xbox Live interface reports progress to the local user object at several points. In the login path it sets the nickname and starts a primary user change, or it sets the alias and calls handlePostUserLogin with lastPlayerID by reference. On failure it reports STAGE_USER_LOGIN_FAILED. Once a token is issued it reports STAGE_USER_TOKEN_ISSUED. After a logout it calls CNGSHandleUserLogout(true, ...). When friends finish loading it calls HandleLoadFriendListFromServerResponse. Each of these calls passes eSocialNetworkType.SOCIAL_NETWORK_XBOXLIVE as the network argument.

The cause is that the network parameter on these callees is now typed as an int, and C# does not convert an enum to int implicitly. Other callers are being changed the same way. getSocialInterface and IsFromSocialNetwork now take the casted value, and isAuthenticated is given an int network id. So the shared APIs have settled on integer network identifiers, and this file has to match them.

I'll make the smallest change that keeps things correct: cast the enum to int at each call site. I could add enum overloads on the user class, or change the callees back to take the enum. Either one would spread the change into shared code that other callers have already been moved to use with ints, and it would leave two ways to name a network. The explicit cast keeps the enum as the readable name and gives the callee the numeric id it now expects. The value is the same underlying number, so behaviour should not change, provided the callees compare against the same numeric space. That is probably true, but I'd check how they map ints back to networks.

The change needs care. Not every API took the int: SetAliasForSocialNetwork is still called with the enum and I leave it alone. In another caller, GetIDForSocialNetwork still takes the enum while IsFromSocialNetwork now takes the int. I should cast only where the parameter type actually changed, and let the compiler tell me which ones those are, because casting blindly could bind to a different overload. The ref argument to handlePostUserLogin stays as it is. Its pre-login value, or empty when no id was stored, still has to pass through untouched. The network-error path in the friend-load callback still sets the connection state before it reports the response.

A test should pin down that each callback reaches the user with the Xbox Live network id. A failed login should produce the failed stage, an issued token the token stage, and a logout should report true along with that network. The friend-list response should fire even after an error state has been set. Beyond that, the main check is that the project compiles with the int-typed signatures.